The level builders each carry their own copy of the steps that create a navigation graph node or edge and number and connect it the way the editor saves it. The insect flyer grid, the top-down room's insect paths, the room outline and the drip path repeat that logic. I want one shared way to do it, so the numbering and joining cannot drift apart between levels.

Right now LevelInsects builds its flyer grid by hand. Each node is created under the graph, positioned and given indices with AssignNewNodeIndices. Each edge gets AssignNewEdgeIndices, its start and end node IDs and a connection on both nodes, and is placed at the midpoint. LevelTopDown has an almost identical private NavGraph that builds a 5 by 3 grid 300 apart from 200,150. LevelScenes and LevelEffects each repeat the same node and edge steps. I'll add GraphNode and GraphEdge to Build, where Obj already lives, and have every builder call them. LevelEffects' private Node becomes redundant. I'll make Grid public so LevelTopDown can call it with a Rect of 200,150 by 1200 by 600 and drop NavGraph and its System.Collections.Generic import.

The callers that still need extras keep them. The outline's layer, collider and rotation, the FX edge's rotation and FXPathEdge, and FixToPlane and AssociatedPlane on grid nodes are all set after the shared call. In this file the edge midpoint is now taken from the node transforms, not the points array, which should be the same value. I still need to check that Grid's node and link order for that Rect matches what NavGraph produced, so IDs and root stay the same. A test should compare node IDs, edge endpoints, connections and edge positions before and after for each level.